The Tallenor basic status form has two problems. It fails when it loads without a meter attached. It also shows the "finished" status after a read, even when the read failed. The form should open without a meter, and the finished status should appear only after a successful read.

In TallenorBasicStatusForm_Load, the form reads meter.tallenorInstantParam directly, so a null meter throws as the form loads. I'll guard it so instantParam is null when there is no meter. Code that later uses instantParam probably needs a look to confirm it handles null. A test should open the form with no meter and check that it loads cleanly.

In the read handler, ShowStatusText(Const.S_Finish) sits in the finally block, so it runs after the catch as well. That likely replaces whatever error message the catch showed with "finished". I'll move it into the try, right after ReadInstanParamList returns, so it runs only on success. Global.End and UpdateProgress(0) stay in finally because they must always run. A test should force ReadInstanParamList to throw and confirm the finished text is never shown.